Several fixes are needed in the V3 controller that drives acionadores. The restriction for client 4308, which should only act for apartment "901", is evaluated before the user's client and apartment are loaded, so it does not reliably apply. A command can also be sent for an acionador whose CodigoCliente differs from the logged-in user's client. The UDP and TCP connections opened to the boards are not always released, especially when an exception occurs. The goal is for each request to act only on the caller's own client and for connections to be released every time.

At the top of the first action, the method compares CodigoCliente to 4308 and NumeroApartamento to "901" before it checks the token and before CarregaClienteApartamento(pChaveUsuario) runs. Those two values are probably filled in by that call, so at the point of the check they hold defaults or stale state, not the requesting user's data. The fix is to move the check so it runs right after CarregaClienteApartamento, inside the token branch. It keeps the same condition and the same null return. I could have loaded the user earlier, outside the token check, but that would run the lookup for requests that fail the token comparison. Keeping the order as "validate token, load user, apply restriction" is simpler.

In the later action, the switch on pAcionador.Modelo runs whenever pAcionador is non-null. It never compares the acionador's CodigoCliente to the one just loaded. I will add that comparison to the same if, so a mismatched acionador skips the switch and follows the null path. A companion change does the same kind of check on vehicle updates: PRT_Veiculo is updated only if a row with that Codigo belongs to the current client and apartment. Other actions that take entities from the request body probably need the same review.

For the board communication, the UDP path creates a Socket, connects, sends and closes it. If Connect or Send throws, the surrounding catch swallows the exception and Close never runs. The TCP path creates a TcpClient that is never disposed. Wrapping both in using blocks releases the handles on every path. The existing explicit Close and Disconnect calls stay inside as before, and so do the timeouts and the 500 ms sleeps. The swallowing catch blocks are kept, so callers see no change in behaviour.

Tests should cover three things. Client 4308 with an apartment other than "901" gets null, while "901" proceeds. An acionador whose CodigoCliente differs from the user's sends nothing. A failing UDP or TCP send does not leak the socket, which I can observe by repeating failures and watching the handle count.